The deployment type detail grid does not match what ConfigMgr shows. There is no User Experience tab: the install behaviour, logon requirement, visibility, enforcement, run-time limits, user-interaction and provision-for-all-users settings are either missing or mixed into the Programs tab. Changes made on the Supersedence tab, such as the new uninstall flag, are not saved with the rest of the application. The Return Codes tab should list the codes that belong to the deployment type's installer. Users compare these screens side by side with ConfigMgr, so the tabs need to line up with its layout.

Right now the master-detail handler gives the Programs relation the deployment type's Programs collection as is. No case handles "User Experience", so that tab has nothing to show. Return codes are found with a FindObjects query on "Installer" equal to the deployment type's installer. The save routine goes through each deployment type and saves its Programs and the Properties of each content item. It never saves Supersedes, so edits on that tab, including the new Uninstall flag, are lost.

I will split the program settings by name. A fixed list of the ConfigMgr User Experience property names goes into an InOperator on "Property.Name". One helper queries ASCMPropertyValue for the deployment type, using that criterion for the User Experience tab and its negation for the Programs tab. Each setting then lands on exactly one of the two tabs. A property with a new name falls back to Programs instead of disappearing. The split depends on the exact spelling, for example "InstallBehaviour" and "EnforceBehaviour", so the names need checking against the stored property names. For return codes I will use the new ASCMInstaller–ASCMReturnCodes association rather than a criterion, with a null-conditional so a deployment type with no installer shows no child list. I would rather not rely on how the old criterion behaves with a null installer. Supersedes gets its own SaveObjects call in the save loop.

Some things still need a look. Both tabs now edit ASCMPropertyValue rows found by query, not the Programs collection, so I need to confirm those rows are saved by some path, because the loop still saves only Programs, Supersedes and the content Properties. I also need to check that ASCMPropertyValue really has a DeploymentType member. The grid columns probably rely on the new DisplayName and the other new read-only members. Tests should pin down that every listed name appears only under User Experience and everything else only under Programs, that an installer-less deployment type does not break the Return Codes tab, and that a changed Uninstall flag survives a save and reload.